When the main window opens, its OnRealized handler never seems to run, so whatever it is meant to do on startup is silently skipped. I want that handler to run every time the app starts, with the app still running afterwards. The startup test should catch it if this breaks again.

Right now the window builder sets its default size, then calls this.Show(), and only afterwards connects DeleteEvent, Realized and the action handlers. The comment explains that handlers are connected late so nothing fires while the widget tree is only partly built. But Show() is what realizes the window, so Realized has already been emitted by the time OnRealized is attached, and it never runs. The fix is to connect Realized before Show() and leave every other handler where it is, after Show(), so the original worry about partial widget trees still holds for them. Moving all handlers up would undo that guard.

For the startup test, I'll wait for the "Waiting for communication" line, then pause briefly, since realization probably logs a little later. Then I'll assert that "OnRealized" shows up in the output and that app.p.HasExited is still false. That logging probably needs to be added to OnRealized itself. I'll also copy the app with App.Copy("floorplan_image", ""), which probably sets an empty floorplan setting. OnRealized probably reads that setting, and a blank value should not crash the app on startup.